In the C-Bus commissioning channel view model, a rename that the network service rejects (device or channel) throws out of the save handler. That exception is unobserved and can bring down or destabilise the UI. A failed rename should be logged and the edit should end quietly, with the displayed name staying whatever the network cache reports. Separately, the view model's device name, channel name and network state property helpers are not released when the view model is disposed, so their subscriptions outlive it. Both should be fixed.

When the user commits an edit, the handler checks `IsDeviceNameInEditMode` or `IsChannelNameInEditMode`. If the matching validation passes, it awaits `EditDeviceNameAsync` or `EditDeviceChannelNameAsync` on the network service. Nothing guards those awaits. If the service throws, because of a timeout, a NAK, or a dropped interface, the exception leaves the handler. On the device path, `IsDeviceNameInEditMode = false` is never reached, so the field stays stuck in edit mode. The channel path already clears its flag before the await, but the exception still escapes.

I'll wrap each call in its own try/catch and log through `Log.Error` with a message naming which rename failed. I won't add any rollback or local name state. `DeviceName` and `ChannelName` come from `WatchValue` streams over the application and device caches, so a failed rename simply leaves the displayed name as the cache reports it, which is the right outcome. After the catch, the device path falls through to reset its edit flag as normal. Catching the broad `Exception` seems acceptable here because this is a UI command boundary. I'd still want to check whether the service surfaces cancellation in a way that should be handled differently.

On disposal, `devicenamepropertyhelper`, `channelnamepropertyhelper` and `networkstatepropertyhelper` are built with `ToProperty` but never tied to `disposables`. They keep their subscriptions into the network's observable caches and into `InterfaceState` after the view model has gone. The class already funnels the validation and Bind subscriptions into `disposables` and disposes them in the guarded `Dispose(bool)`, so adding `.DisposeWith(disposables)` to each helper fits the existing pattern better than disposing each field by hand. The `Dispose` summary comment should then list the name and network state helpers too. I should also check that `disposables` is created before these helpers are assigned in the constructor; it probably is, since the validation subscriptions already use it.

Tests should cover three things. First, with a network service fake that throws on rename, committing the edit neither throws nor faults, and the device edit mode ends up false. Second, the channel name still reflects the cached value after a failed rename. Third, after `Dispose`, pushing a new cache value or a new `InterfaceState` no longer changes `DeviceName`, `ChannelName` or `NetworkState`, and a second `Dispose` call does nothing.